Several parts of the main window do not behave as users expect. The future-period, random-seed and extreme-value drop-downs come up empty. The location-type switches (weather stations, cities, DRY and so on) do not change the location list. Resetting the data settings drops the custom output format and stops the quick info from updating. Exporting fails when a selected location has not been calculated yet. The horizon view only works for custom horizons and can show the wrong location. The location-specific modification panel does not reflect the selected location. These should all work.

Right now the window code-behind never gives `futureTimePeriod`, `randomSeedBox` or the four temperature and radiation extreme boxes an `ItemsSource`, so they are empty. The simplest fix is to fill each one from its enum with `Enum.GetValues` next to where the other list sources are set. The radio buttons in the same area bind to enum properties. A small `EnumToBooleanConverter` takes care of those in XAML. Separately, the `DataSettings` setter for the radiation time period raises `OnPropertyChanged("globalRadiationTimeperiod")`. `FuturePeriodSelected` and the bindings use `radiationTimeperiod`, so the notification has to carry that name or the UI never updates.

For the location list, `TextSearchFilter` installs a `Filter` on the default view of `LocationsListBox.ItemsSource`, and nothing consults `_myApp.State.LocationFilter`. I do not want a second filter class that would fight over the same `Filter` property. Instead I capture the predicate the text search installs and wrap it: keep a location only when the text search accepts it and `LocationFilter.Shows((Location)l)` is true. `Shows` is keyed on `location.type`, because locations carry no region. The region switches therefore honestly do nothing to the list. This relies on `TextSearchFilter` setting `Filter` in its constructor and not reassigning it later. It probably only calls `Refresh` on text changes, but that needs a look, because a null captured predicate or a later reassignment would break the combination. The type switches also need a `Refresh()` on the view after the filter changes, in the same handler that already calls `be.UpdateTarget()`.

`ResetDataSettingsClick` replaces `_myApp.State.DataSettings` with a fresh instance and keeps only the output format ID. The custom output format is lost. `HorizonCorrectionOptions` stays bound to the old object, and the new instance has no `PropertyChanged` handler, so the quick info goes stale. I carry `customOutputformat` across, rebind both DataContexts, subscribe `UpdateQuickinfo` and call it once. The original subscription probably lives elsewhere and should be checked so the two do not diverge.

In the export loop the filename is built from `loc.CalculationResult.CalculationSettings` before the `IsCalculated` check. An uncalculated location probably has no result, so this throws. Building the filename inside the check fixes that, and calculated locations keep the same names.

The horizon display only builds a `Horicatcher` when `HorizonType == Custom`. Other non-`None` types should get one too, so the test becomes `!= HorizonType.None`. `GetHoricatcher` builds from `GetCurrentSingleLocationFromModificationsLocationsListBox()`, which need not be the location `l` being shown. I pass the location in explicitly, and every other caller of `GetHoricatcher` must be updated to the new signature. The caching check on `_loc == l` stays as it is. When exactly one location is selected in the modifications list, `ModificationLocationSpecifics` should get `loc.Data` as its DataContext. `CheckUrbanHeatSelection` should run after the quick info update so the urban-heat controls match the selection. The empty `DataSourceImportUnchecked` handler can go, provided no XAML still references it.

Tests should check several things. Each combo lists exactly its enum's values. Toggling a type switch hides and shows the matching `LocationTypes` while the text search stays active. A reset keeps `customOutputformat` and updates the quick info on later edits. Exporting a mix of calculated and uncalculated locations does not throw. A non-custom, non-`None` horizon opens a `Horicatcher` for the location actually being shown.